Three tests in LevelPlayTests each carry their own copy of the same "keep playing until something appears in the output" loop. Each copy plays the best available match when the board is idle, advances frames, waits for the board to settle, and gives up after 40 turns. Only the text they wait for differs. Because of the copying, a fix to the play-through logic has to be made in three places, and the copies can drift apart. I want that behaviour defined once and reused. The three tests should stay exactly as they are in what they do and what they assert.

Today three tests repeat the same loop. The first is the level-one test that drags 0,0 to 3,0 and waits for "[LevelWindows] displayMenu(1,". The second forces `_remainingLimit` to 1 through reflection and waits for the out-of-moves panel text. The third is the level-six coin test, which waits for the same displayMenu prefix. Each loop runs at most 40 times and stops early once `run.Text` contains the target string. Inside, it calls `SwapAMatch` only when `game.moveState` is `MatchThreeGameState.None`, then runs "frames 20", then calls `Settle`. Nothing is wrong with the behaviour. The problem is that the same code exists three times.

I'll add a small static helper next to `Settle` and `SwapAMatch`. It takes the `GameRun`, the `MatchThreeGame` and the string to wait for. Its body is the loop exactly as it stands now, with the same 40-turn bound, the same order of checks and the same frame count, so none of the tests change timing. I'm not adding parameters for the turn limit or frame step, because all three uses agree on those values. I'm also not making it return a bool or fail on its own. The callers already follow it with assertions such as `Assert.Contains("[LevelWindows] displayMenu(1, 3, false)"...)` or UI checks, and those report a timeout clearly enough.

One edge case is that the check is a plain `Contains` on the whole accumulated output. A target that already appeared earlier in the run ends the loop before any turn is played. That is how the current loops behave too, so the helper keeps it. The out-of-moves caller passes a string with escaped quotes, and that goes through unchanged as an ordinary argument.

No other code needs to change. `SwapAMatch` keeps its default arguments, and the helper calls it with just the run and game, as the loops do now. I'll give the helper a short doc comment in the style of its neighbours, saying it plays the best match each turn for at most 40 turns.

For verification, the existing tests are the specification. All three should pass as before: the level-one test still sees updateLimitValue(0) and the menu with three stars, the continue flow still reaches the confirmation dialog, and the coin test still sees a positive coin total.